The table wrapper classes in the InventoryCostingPerSite dictionary library reach the dictionary root in several different ways. For SY_Comment_MSTR and the other wrappers, every table lookup should resolve the dictionary root the same way, so all wrappers share one source.

The lazy table property on the SY_Comment_MSTR wrapper caches its result in wrappedTable. When formName is null it takes the table from the dictionary's global Tables. Otherwise it takes it from Forms[formName].Tables. The lookup starts from the fully qualified path Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root. The sibling wrappers disagree: some use that path, some go through Microsoft.Dexterity.Applications.InventoryCostingPerSite.Dictionary, and some use this.root. Because of that drift, a wrapper may bind to a different object than the others, or fail to resolve at all if the namespace-qualified name does not point at a real member.

I plan to replace the qualified path with a plain reference to root in every wrapper. That binds to whatever root is in scope for the class, instead of repeating a long path that can go stale. The null and non-null formName branches and the caching stay as they are. I still need to check that root is in scope and means the same thing for each wrapper class. A test should confirm three things: with a null formName the global table is returned, with a form name that form's table is returned, and repeated reads return the cached instance.